The attendance history screen misbehaves around months. When a date is picked, the app treats the picker's month as 1–12. That means January crashes, and every other pick loads and labels the month before the one chosen. The picker also opens on the wrong month by default. Coming back to the history list with Back can show every day twice, because a fresh load piles onto the old rows. Picking a date should show and fetch exactly that month, January included, and returning to the list should show each day once.

Today the history fragment sets cmonth from DateTime.Now.Month, which is 1–12. OnDateSet builds a DateTime from monthOfYear and sends monthOfYear as the month parameter to /Attendance/GetLoginHistory. The spinner date picker, like Android's, counts months from zero, and its MaxDate and MinDate calls probably already rely on that. So January comes in as 0 and new DateTime throws. Every other pick is off by one, both in the button text and in the request. I am keeping the picker's convention: cmonth becomes Month − 1, and the code adds one where it builds the DateTime and the query string. I could instead adjust monthOfYear once at the top of OnDateSet, but the name would then lie about its range, so I make the conversion explicit at each use.

The duplicate rows have a separate cause. The fragment instance survives when Back rebuilds its view, and lstData survives with it. The initial load calls AddRange onto the existing list, so each return appends the month again. I clear lstData in the UI-thread callback right before AddRange, so clearing and refilling happen on the same thread as the adapter that reads the list.

The detail fragment has the same month handling and needs the same fix. Its NewInstance is an instance method that sets context and lstData on the caller, not on the fragment it returns. It should become static and set the fields on the new fragment. The row adapter's click can then call it through the class. Tests should pin down several things: a January pick sets the button text without throwing and requests month=1, a December pick requests month=12, and going back to the list after opening a day shows each row once.